After a pie or multi-pie chart, drawing a line or multi-line chart on the same control still shows leftovers from the earlier chart, such as its overall title. A line chart should start from a clean slate, as the bar charts already do.

CreateLineGraph and CreateMultiLineGraph call SetBackColor and then assign a fresh GraphPane, but they leave mchartcontrol.MasterPane as it is. The existing comment says this outright: unlike the bar methods, the line method keeps the current MasterPane. A pie chart, especially a multi-pie one, probably sets a master title from C006 and may add several panes. Whatever it left behind then stays on screen under the new line chart, so the master title still reads "Total".

I'll do what the comment says the bar methods do: assign a new MasterPane before the GraphPane in both line methods. The order matters, because a new MasterPane assigned afterwards could discard the pane I just built. I'll trim the comment so it only notes the missing try, which I'm keeping. Indexing errors still reach the host. The tests should draw a multi-pie chart and a single pie chart with C006 set, then draw each line variant on the same control. They should check that MasterPane.Title.Text is empty and that the existing curve checks still pass.